The online high-score features can crash the game when the connection drops partway through a response. Submitting a score, fetching the score list and fetching nearby scores all guard the initial connection, but a failure while the response body is still being read escapes and takes the game down. The fetch paths also react only to web errors, so any other kind of failure is unhandled. All three should treat any network failure the same way: show the existing "Unable to connect to server!" message, leave no stream open, and let the game carry on.

In each of the three score routines the code calls `client.OpenRead` inside a try block, and only that call. Once it returns, the `StreamReader` is built and `ReadToEnd` runs outside the try. When the server accepts the connection and then stalls, resets or sends a broken body, the exception comes from `ReadToEnd`, not from `OpenRead`, so nothing catches it. The two fetch routines are narrower still. One catches only `WebException`, the other only `WebException e`. An `IOException` or any other non-web exception thrown during the request is not handled in them even inside the try. The submit routine already catches `Exception e`.

My plan is to move the reader construction and `ReadToEnd` inside the same try and to widen both fetch catches to `Exception`, so that all three routines behave alike. To make the later code compile, I declare `reader` and `content` before the try. Every path that reaches the code after the try has assigned them, because the catch always returns. I could wrap each read in its own try block, but that would copy the flash-message-and-return logic into two places in every routine. A single block keeps one failure path. I am leaving the rest alone: the `stream.Close()` and `reader.Close()` calls after the block stay where they are, and so does the parsing of `content`.

There is a leak to deal with. If `OpenRead` succeeds and the read fails, the stream is open when the catch runs. For that I initialize `stream` to null and close it in the catch when it is not null. When `OpenRead` itself throws, `stream` stays null and nothing is closed, which is correct. The reader wraps the same stream, so closing the stream is enough. A `using` block would be tidier, but I am keeping the explicit close style the routines already use. Catching `Exception` broadly also traps bugs in the read step and reports them as a connection failure. For a best-effort scoreboard I accept that.

Testing should cover three cases against a server that accepts the connection and then aborts mid-body. Each routine should show the red flash message, and the submit routine should return false, with no exception escaping. A refused connection should still produce the same message, and a normal response should parse exactly as it does now.